The shared combo-binding helper has the one-letter name `A`. Callers such as the payment-term and payment-type `FillCombo`/`BindCombo` methods therefore read as cryptic. The helper should get a descriptive name that says it binds a ComboBox to a table. This keeps the many lookup-table classes readable and easier to maintain.

Today `FillCombo` and `BindCombo` in this class both delegate to `ComboBinder.A`. They pass the combo, "ZahlungszielCode" as the value member, "ZahlungszielName" as the display member, and `Table`. The payment-type class does the same with "ZahlungsArtCode"/"ZahlungsArtName" against `DataSet.Tables["ZahlungsArten"]`. The name `A` says nothing about what the method does. I'm renaming it to `Bind` rather than adding a wrapper alongside it, because a wrapper would leave two names for one operation.

The change is a pure rename. The arguments and their order stay identical, and `BindCombo` still returns the same combo for chaining. Every caller of `ComboBinder.A` has to switch in the same step, or the build breaks. Other lookup classes probably call it too, so I'll search the whole project for remaining uses, including any reflection or string-based references, which probably don't exist. No behavioural test is needed beyond a clean build. An existing binding test, if there is one, should still show the same value and display members on the combo afterward.